In locked level icons, the option to hide the level number does nothing: the number stays visible whatever the setting. Also, when no star sprites are assigned, unearned stars turn fully invisible instead of greyed out. Locked icons should honour the hide setting, and unearned stars should remain visible as dimmed stars.

In the locked-state setup, `LevelIcon` enables the lock image, shrinks `star` to zero scale and writes the level into `levelText`. Inside the `hideLevelNumberInLock` branch, though, it sets `levelText.enabled = true`. That is the same visible result as not having the flag at all, and the comment there even admits both paths leave the number visible. The fix is to disable `levelText` in that branch. Setting the text there too is harmless, and it probably means the number is ready once something re-enables it on unlock. Whatever handles the unlocked state probably needs a look to make sure it turns `levelText` back on, or an unlocked icon could stay blank.

In the star loop, the branch where both `lightStar` and `darkStar` are null tints the star grey (0.3) but uses alpha 0, so an unearned star vanishes completely. Grey only makes sense if it can be seen, so alpha should be 1. Tests should check that a locked icon with the flag set hides the number, and that an unearned star with no sprites is opaque grey.